In the GVLift row-binding handler of the lift group user control, the variable holding the row's position on the current page is named `val`. Next to `rowIndex`, which is the position in the whole result set, that name is easy to mix up with it. The variable needs a name that says it is a page-relative index, so readers can follow the paging arithmetic. Behaviour stays exactly as it is.

Right now the handler takes e.Row.RowIndex into `val`. It returns early when `val` is -1, then computes `rowIndex` as PageIndex * PageSize + `val` when AllowPaging is on, and uses `val` alone otherwise. `rowIndex` picks the row in DSPATempData.Tables[0] whose FontColorName and BGColorName style cell "C". Two indices sit side by side, and one of them has a name that says nothing. Anyone editing this could easily index the session table with the page-relative value by mistake, and that breaks on every page after the first. I'm renaming `val` to `pageRowIndex` so it sits clearly apart from `rowIndex`. I'm keeping `rowIndex` as it is because it already reads as the absolute position.

This is a pure rename inside one method. The -1 guard, the paging formula and the style string stay the same, so there are no new edge cases. Every use is local: the guard, the ternary and the explanatory comment, which names `val` in its worked example and needs the new name too. No other file should refer to it. A quick check that paged and unpaged grids still colour the same rows is enough.